In the union expression's text building, the local variables holding the rendered left and right sides are named `text2` and `text3`. These names say nothing about their contents and make the method harder to read. Give them descriptive names without changing what text is produced.

The method renders the optional `LeftUnionExpression`, appends it, then appends `text`, then renders and appends the optional `RightUnionExpression`. Each side is null-checked after the cast to `RExpression`, and `GetText` is called with the same `sqlQuery`, `parameters` and `forExec`. The problem is naming only. `text2` and `text3` sit beside `text`, so a reader has to stop and trace which string is which.

I'll rename them to `leftText` and `rightText` to match the expressions they come from. I'll leave the order of appends, the null checks and the casts alone, so the output stays the same. The same cleanup is happening in the token-replacement `VirtGetText`, where `text2` becomes `result`. Other builders probably have similar leftovers and are worth checking. No new test is needed. Existing tests on union text output should still pass, including the cases where one or both sides are null.